A link cell in our DataGridView extension can be disabled with LinkEnabled. While disabled it is drawn in the cell's text colours and without an underline. When it is enabled again, it keeps that plain look and no longer looks like a link. Re-enabling should bring back the link colours and underline behaviour of the column's template, so the cell clearly reads as a clickable link once more.

When the link is inactive, Paint currently overwrites the cell's own LinkColor, ActiveLinkColor, VisitedLinkColor and LinkBehavior. It uses the cell style's fore or selection colour, and NeverUnderline. Nothing ever puts those properties back, so once a disabled cell has been painted, the overwritten values stick after LinkEnabled is set back to true. I'll keep a private flag that records when the plain colours are in place. On the next enabled paint, if the flag is set, I copy the four properties from the owning column's CellTemplate, or from a fresh DataGridViewLinkCell when there is no column or the template isn't a link cell, and then clear the flag. Caching the cell's own earlier values when disabling would miss column-level changes made while the cell was plain. Using the template tracks the column as it is now. The flag also means a cell that was never disabled keeps any per-cell colours it has.

A test should put a disabled cell in a link column whose LinkColor is set to a custom colour. It should check that LinkBehavior is NeverUnderline after a paint, then enable the cell, paint again, and assert that the column's LinkColor and LinkBehavior are back.